The vector mode enum is spelled inconsistently: this command file uses PoleVectors and DipVectors, while the stereonet commands use PoleVector and DipVector. The members should use one shorter naming without the redundant "Vector" suffix everywhere, so the code builds and reads the same.

The two commands here switch the active document's mode by calling SetState with eVectorMode.PoleVectors or eVectorMode.DipVectors, then calling Do() on the result. The toggle-sync code and the fold-enable check in StereonetCommands match against PoleVector and DipVector instead. At least one of these spellings cannot match the actual enum. Since the type is already named eVectorMode, the suffix adds nothing, so I am renaming the members to Pole and Dip and updating every reference. I prefer one rename over keeping alias members with duplicate values, because aliases would leave two names for the same state in the pattern matches.

The enum definition itself changes along with these files. I still need to search the rest of the solution for remaining references, including XAML bindings and any place that might persist the enum by name, where a rename could affect saved settings. The Do() call has to stay, because the state change only takes effect when it runs.

A test should check three things. Each command leaves VectorMode.Value at Pole or Dip. The matching checkable model becomes checked. Folds can be added only in Pole mode.